GetSignature returns whatever string was cached first for a method or delegate type, whatever flags are passed. Asking once with ignoreAccessModifier and then without it (or the reverse) gives the wrong string. Each call should reflect its own ignoreAccessModifier and ignoreStaticModifier values.

Today both GetSignature overloads cache their result in a ConcurrentDictionary keyed only by the MethodInfo or by the delegate Type. The value factory closes over ignoreAccessModifier and ignoreStaticModifier. As a result, the first caller's flags decide the stored string, and later calls with other flags get that stale string back. I could drop the cache, but it is probably there for repeated lookups. Instead I'll key it on a tuple of the member plus both booleans. The factory will then read the flags from the key rather than from captured locals, so nothing leaks in from outside. Each flag combination gets its own entry, at most four per member, which is cheap.

The test must mix flag orders on the same member. First get a signature with access ignored, then ask without flags and expect "public". Do this both for the MethodInfo path and for the delegate Type path, because each has its own dictionary. The delegate path takes the name from the type but reads the signature from Invoke. The expected strings should match between the method and its delegate type. Other callers of these caches probably need no change, though it is worth a look.